The text dump of the screen that tests read through Demarrage.Ecran() shows the player picture panel only as its name label, for example Panel_photoplayer: "Red Fox". Tests can't tell from that text which picture is displayed. The dump should say whether the panel shows a default profile image, and which one, or a downloaded picture and its size.

Today the screen text for Panel_photoplayer gives only the quoted player name. The profile tests already check the image by reaching into the components: Photo(picture_panel).name for the default sprite, texture.width for the downloaded one. None of that shows up in the screen text that the menu tests compare against. I want the image to appear in that text, in angle brackets before the name. A default sprite is written by its name, as in <Photo: profil_defaut_FR>. A downloaded texture has no useful name, so it is written by its dimensions, as in <Photo: picture 20x20>. The code that builds the dump probably needs a case for the photo Image that picks between those two forms. I still need to look at how it detects a downloaded texture.

For the tests, the single-player default case (type E, genre F) should expect profil_defaut_FR. The download case should expect picture 20x20 for Bob. The menu test that uses only --level and --name should expect profil_defaut_MB. The existing direct asserts stay, so the text and the components are checked against each other.